The score-attack log component keeps the current score's text in a private field called `temp`. From the name, a reader cannot tell what the field holds. I want the field renamed so its purpose is clear. Behaviour must stay exactly the same.

In `ScoreAttackLog`, `Start` caches `ScoreAttack._scoreAttack.ToString()` into `temp`. `Update` then compares that cached string with a fresh `ToString()` each frame and refreshes the cache when they differ. The field holds the last-seen score as text, but `temp` says nothing about that. The sibling fields `killStarTemp` and `enemieskilltemp` have similar naming. I'm leaving them alone because this task is only about the score cache. I'm renaming the field to `scoreText`, which says what it stores. It is private, so the rename only has to cover the declaration and its uses in `Start` and `Update`.

I'm not changing the comparison, the per-frame `ToString` allocation, or the counter resets in `Start` (`numberOfEnemies` and `killEnemies`). Any of those would go beyond a rename. Because the field is private, other classes shouldn't be affected, though I'll still check the project for stray references. There is no new behaviour for a test to pin down. It is enough that the project compiles and that the cached score text still updates when the score changes.